The text-clipping texture helper and its utilities sit in a separate AEU namespace, while the rest of the UI code already works in DraveBex. I want them moved into DraveBex so callers use one namespace. Measuring, rounding and offsetting of clipped text must not change.

ClipTexture is declared in namespace AEU. It measures text with tabs expanded to four spaces, rounds the measured rect width and height up with an unqualified Math.Ceiling, and offsets the GUIText by the content height. That name currently resolves to System.Math through the using System directive. Once the class is in DraveBex, an unqualified Math could bind to some other type found first in the enclosing namespace. Probably such a type exists, so I will write System.Math in full rather than depend on lookup order. The sibling Util file has the same issue: it needs System.Math.Ceiling, and Impl.Footage becomes AE.Impl.Footage so it cannot resolve to a different Impl.

Callers need to change as well. Files with "using AEU;" switch to "using DraveBex;". Files that still write qualified names such as AEU.SpriteBase get an "AEU = DraveBex" alias, which is less churn than rewriting every qualified name. The main test is that everything compiles. Beyond that, contentWidth and contentHeight must stay the ceiling of the rect, and the pixel offset must stay equal to the content height.